The diagnostics device monitor interface, `IReactiveDeviceMonitor`, exposes more than diagnostics views need. It includes a screen unit converter, serial number details, an optimization-in-progress flag and a calibration reset command. Trim the interface to the device state and commands that diagnostics uses. That keeps the contract smaller, makes implementations and mocks simpler, and stops diagnostics from depending on those concerns.

Today `IReactiveDeviceMonitor` requires every implementer to provide `Converter` of type `IScreenUnitConverter`, `SerialNumber`, `IsDefaultSerialNumber`, `OptimizationInProgress` and a `ResetCalibration` command returning `AcknowledgeEvent`. Those members widen the contract beyond device identity, versions, connection type, screen metrics, logging and configuration state, and the debug LED and setup commands. The `Converter` member is also the only reason the file imports the Core.Helpers namespace. I will drop those five members from the interface and remove the now-unused using. I am not adding replacement members elsewhere in this file, because the aim is to narrow the contract.

What else has to change still needs a look across the project. Implementing classes can keep these members as ordinary public members, or drop them if nothing else uses them. The real risk is callers that reach them through the interface type, such as views, bindings or other view models. Anything that reads `Converter` or `SerialNumber`, or invokes `ResetCalibration`, through `IReactiveDeviceMonitor` will stop compiling and has to use the concrete type or a different source. XAML bindings resolved at runtime would not fail at compile time, so they need checking by hand. Tests and mocks of the interface should be updated, and a compile plus a quick check of the diagnostics views should confirm that nothing still binds to the removed members.